In the Spanish interface, the all-in-one pile view's current chart and fillings chart both carry the title "Curva de profundidad" (depth curve), copied from the depth chart. Each chart should carry a title that names what it actually plots, so users are not misled.

In the Spanish branch, ChartPropertySet sets up each chart with a title and then series names. AllInOneDepthChart, AllInOneCurrentChart and AllInOneFillingsChart all get "Curva de profundidad" as their title. Their series names are already right ("Corriente eléctrica" and "Cantidad de relleno"), so only the titles are wrong. This looks like a copy-paste slip. The fix is to title the current chart "Curva de corriente eléctrica" and the fillings chart "Curva de cantidad de relleno", which follows the "Curva de ..." pattern the other titles in this block already use, such as "Curva de presión del agua".

I am not changing the series labels or the depth chart, and I am not adding a new helper, since ChartPropertySet already takes the title directly. Other language branches of this switch probably have the same slip, so I still need to check them and fix them the same way. A test or manual check should confirm that, with Spanish selected, the three all-in-one charts now show three different titles.